The system-switch flags the server sends use a new naming scheme, and the client still refers to the old enum names. In the guild window, the mission button tint and the gate on opening the guild mission window check the old guild-mission switch. Update these checks to the current switch, so that players see the mission button greyed and get the "not available" alert exactly when the server has guild missions turned off.

In the guild window, two places ask CheckSystemSwitchFlag about the guild mission switch. The refresh code tints m_MissionBtnSprite white when the switch is on and gray when it is off. OpenGuildMissionWnd does nothing more than pop AlertWnd with string 2429 and return when the switch is off. Both use SWITCH_GUILD_MISSION. The A2M_SNSwitch.SYSTEM_SWITCH_FLAG enum has been renamed to the server's system-oriented names, so that member should become GUILDMISSION_SYSTEM. I'm only swapping the enum member. The tint logic, the alert text, the early return and the rename-button condition next to them stay as they are.

The same rename has to happen wherever the old names appear. In GuildMissionWnd the stamina/availability check currently tests SSF_FLAG_IS_SHOW_GUILD, which looks like the wrong flag. Moving it to GUILDMISSION_SYSTEM makes it agree with the guild window, and its new-hand checks move to GUILD_MISSION_SYSTEM_GUIDE. The explode, awakening and medal checks in HeroMenuWnd, and the checks in DailyGiftWnd, BuyShopWnd, EquipWnd_Ver2, FriendWnd and ChangeMainHeroWnd, change to their new names as well. Because the old names are gone, the compiler will find any reference I miss. The real risk is a name mapped to the wrong new member, so each mapping needs a look against the server's bit layout. A test should toggle the guild mission bit and check both the button tint and the alert-versus-open behaviour.